The forge response handlers in UI_EquipForge treat a server reply as successful by checking its rt field against a bare 0. This repeats a magic number that other UI panels check the same way. The success check should be spelled in terms of the shared HttpResult success value, so that its meaning is clear and it stays consistent across panels.

In both forge callbacks the code first checks that the transport result `ret` equals `HttpResult.Success`. It then parses a `PELVATIA_Common` and checks `resultInfo.rt == 0` before it plays the "EquipForge" sound and continues. The literal 0 says nothing about intent, and the same pattern sits in UI_EquipLevelUp, UI_Expedition, UI_ExpeditionRecover, UI_FoodLv4 and UI_Events. I plan to compare against `(int)HttpResult.Success` in every one of them. That keeps the meaning of rt tied to the enum the callback already uses for `ret`, and avoids another constant.

This only preserves behaviour if `HttpResult.Success` has the underlying value 0. I still need to check that in the enum definition before relying on it. If it is not 0, the cast would quietly change which responses count as success. The `rt` field is presumably an int, which is why the cast is needed. A test should show that a reply with rt 0 still runs the success branch in both forge paths, and that a nonzero rt does not.